When text containing non-ASCII characters (accented letters, non-Latin scripts, symbols) is encrypted and then decrypted, it does not come back intact. Such characters get replaced or dropped. Round-tripping any string through encrypt and decrypt should return the original text exactly.

The encrypt path turns `value` into bytes with `Encoding.ASCII.GetBytes`. ASCII maps every character above 0x7F to '?', so any non-ASCII character is lost before the cipher ever runs. On the way back, the decrypt path decodes the plaintext bytes with `Encoding.ASCII.GetChars`, which would also mangle high bytes. Both sides need to use the same encoding that can represent every character. UTF-8 is the natural choice: it is byte-identical to ASCII for the 0–127 range, so values encrypted before the switch should still decrypt the same way.

Decrypt allocates `results` at the length of the ciphertext array and then drops control characters, probably to strip padding or zero bytes. Under UTF-8, a multibyte sequence decodes to one char, or to a surrogate pair for characters such as emoji, so that filtering still works. I need to confirm nothing else in the class encodes with ASCII. A test should round-trip strings with accents, CJK characters and emoji, plus a plain ASCII string, to check the result is unchanged.